The extension methods on School, such as GetSupportElements and ToWord, name their parameter FiveElements. That PascalCase name breaks C# conventions and reads like a type. It should be a plain lowercase name so the code is clearer, with behaviour unchanged.

In SchoolExtensions, GetSupportElements and ToWord each take a `this School FiveElements` parameter and switch on it. GetSupportElements maps each element to the one that supports it, so Gold returns Earth. ToWord returns the Chinese character, for example "金" for Gold, and "Unknown" otherwise. The parameter name is the only problem. It is PascalCase, so it looks like a type or property. It also describes the whole set of five elements rather than the single value passed in. I am renaming it to `school`, matching the enum type, and updating each switch expression to match.

This is a pure rename inside the method bodies. Extension methods are called on the receiver, so call sites stay the same. Only a caller that passes the argument by name, as `FiveElements:`, would break; I still need to search for that. Other methods in the class probably use the same name and should be renamed the same way for consistency. No behaviour changes, so the existing tests only need to keep passing, still checking each mapping and the "Unknown" fallback.